The client's graph start-direction handling still refers to the old `GraphStartLocation` member names for clockwise and counter-clockwise. The enum members are being renamed, so the client no longer builds against them. It should compile again and still treat clockwise as true and counter-clockwise as false.

The client has two places that switch on `TargetItem.ValueStartLocationDirect`. Each sets `isClockLoation` to true for `GraphStartLocation.ClockWise` and to false for `CounterClockWise`. These member names are being renamed to `Clockwise` and `Counter_Clockwise`. The nearby enum edits in the library recase or rename members in the same way, for example `OBJECT` becoming `Object`. I only need to reference the new names; the logic does not change. I could add aliases for the old names in the enum, but the rename is clearly meant to replace them, so I'll update the call sites directly. Neither switch has a default, so any value that matches no case leaves `isClockLoation` at false.

I should search the rest of the project for other uses of the old member names, because both blocks here follow the same pattern and there may be more. `GraphStartLocation` may also be serialized. If stored values depend on names, such as string or XML serialization, old saved data may not load, and that still needs a look. A test should confirm that `Clockwise` gives true and `Counter_Clockwise` gives false in both code paths.